Two Oracle storage calls misbehave. Reading an attribute's picklist passes the TM id under a parameter name that the `get_attribute_picklist` procedure probably does not declare, so the lookup fails. Saving an empty feature list still sends a database call with nothing in it. Both should just work.

The picklist lookup binds `tmId` to a parameter called `p_tms_id`. The procedure's TM id parameter is probably `p_tm_id`. Stored procedure calls bind by name, so the mismatch most likely makes Oracle reject the call. The fix is to rename the bound parameter; the value and type stay the same. The parameters are added to `cmd` inside a `using` block that creates `picklistCmd`. Which command is actually run there is unclear, and that still needs a look.

The feature method joins the list into one comma-separated string for a single procedure call. With an empty list, the string is empty, and Oracle treats an empty string as NULL. The procedure then either errors out or does pointless work. I want a return at the top of the method when `features.Count` is zero. Guarding inside the method covers every caller, instead of relying on each caller to check first. Tests should pin down three things: an empty list makes no database call and raises no error, a single value still goes through, and the picklist lookup returns its values for a given TM.